In the trespassed-clients screen, searching only narrows: each new search runs over the results of the previous one, so deleting or changing the text never brings clients back. The wait spinner also clears before filtering or loading finishes, and errors there go unnoticed.

The search handler filters `ClientItems`, but that list is replaced with the filtered results on every pass. Each search therefore runs over the last search's output instead of the full list. Filtering `myClientsCache` instead means every search starts from the complete set. The empty-search branch probably already resets from the cache, but I want to confirm that. The sibling view models for verbal warnings and banned clients have the same flaw and need the same fix.

The second problem is the async lambdas. They are handed to a task factory, most likely `Task.Factory.StartNew`, which returns a `Task<Task>`. Awaiting that only waits for the outer task, which finishes at the lambda's first `await`. So `WaitSpinner(false)` runs too early, and any exception from `RefreshAsync` or the filtering is never observed. Calling `Unwrap()` before `ConfigureAwait(false)` makes the await follow the inner task. I prefer it to switching to `Task.Run` because it leaves whatever factory options are in use unchanged.

The check-ins view model has one call that uses neither and needs `Unwrap` as well. Tests should check three things: a narrower search followed by a broader one widens the results again; the spinner stays on until `ClientItems` is assigned; and an exception thrown during a refresh reaches the caller.